Several of the small scene behaviour scripts update a transform position or a material colour in a roundabout way. They copy into throwaway locals with names like px, p2 and pos2, or they write the position once per axis and read it back in between. The code is hard to read and slightly wasteful. I want each update written as one clear read-modify-write, with no change in how anything looks or moves.

In FadeIn, the window-shine block in both branches copies the material colour into px or p2. It then reads windowlayer.renderer.material.color a second time to get the alpha for the Lerp toward 0.7 or 0, and writes the copy back. The reset at the end sets the player's x from ox through a temporary, assigns the position, then reads it again to set z from oz and assigns it again. Each pair of steps can become one: read the struct once, use its own alpha in the Lerp, change the needed fields, and assign once. The result is identical because nothing between the two reads or writes changes the value. The y of the player stays as it is, which matches the comment.

I considered adding a shared helper for the alpha fade. I'm keeping the edits local instead, since the same cleanup touches MoveDown, Wobble, Wobble2, Lightchange and MakeVisible, and each has its own small shape. The only check needed is that window alpha, player reset coordinates and the other motions behave exactly as before.